The generated API controllers are full of redundant casts. Examples are casting the create wrapper up to its ApiWrapper base just to read Item or Items, casting a model to object before passing it to ResolveApiResponse, and casting values to the type they already have. The casts make the code noisy, hide the real types, and make comments explain the casts instead of the behaviour. The controllers should read the wrapper and model members directly, with unchanged runtime behaviour.

In the secTutorial controller, ApiCreateGen receives an ApiWrapperCreate of secTutorialModel. It casts that argument to ApiWrapper of the same model to reach Item before calling secTutorialsBR.Instance.Create. The bulk path does the same thing to iterate Items. Other controllers repeat the pattern. Some use "as" on data.Item, some cast to object for ResolveApiResponse, and one uses an "as List" on uiModel.Items that the comment admits would silently yield null. Since data.Item and data.Items already type-check without the cast, the cast is probably to the declared base of ApiWrapperCreate and adds nothing. I still want the compiler to confirm that Item and Items are reachable and typed as the model, and not hidden by a member on the derived wrapper, because that would change which member is read. The object casts for ResolveApiResponse need a check that no overload would be picked differently without them.

I drop the casts rather than add helper accessors. The simplest readable form is direct member access, and the comments describing the cast go with it. The remaining comment keeps only the behavioural point: Create's returned object is re-wrapped when ReturnType is set. Behaviour has to stay identical. A test should check that create returns the key for ReturnType "key", the model for another non-null value, and no payload for null. It should also check that the bulk path converts every item before saving.